When I change a value on this form and something goes wrong, I still get the "Uspješno ste promjenili podatak" success box right after the "Greška!" box. This happens with a bad ID, with a word typed where a number belongs, or with no field picked in listaRedova. That is misleading, because nothing was saved. With no field selected, the form fails instead of showing the usual error. A failed load can also leave the database connection open. I want a failed change to show only the error and leave the data untouched, and a failed load to report the problem cleanly.

Both change handlers, one per table branch, follow the same pattern. They read listaRedova.SelectedIndex, index into listaRedova.Items with it, build and run the update, and then refill dataGridView1 through a second connection. The "poruka na kraju" success box sits in the finally block next to novaVrijednost.ResetText(). So the user sees it every time, even after the catch has shown "Greška kod izmjene podataka". That explains the double message for a bad ID or a non-numeric value: the error is caught, but the finally still claims success.

When no field is picked, SelectedIndex is -1, and Items[-1] throws before any of the update logic runs. I'd rather not depend on whatever happens to catch that. I'll check for a negative index at the top of each branch, show the same "Greška kod izmjene podataka. Provjerite upisane varijable." text, and return. The user then gets one consistent error box, and no update is attempted. Both branches need the check, since each reads SelectedIndex on its own.

For the success message, the simplest fix is to move it out of finally and to the end of the outer try, right after the inner refresh try/catch. It then appears only if the update itself didn't throw. ResetText stays in finally, because clearing the input is fine either way. I considered setting a success flag and testing it in finally, but moving the call is shorter and easier to read. One thing still bothers me: a failure in the refresh alone shows its own "Greška kod ponovnog prikaza podataka" and then still shows the success box. I'm not going to present that as intended. It is simply outside what I'm fixing here.

Connection handling is the second problem. In the refresh, conn2.Open() is followed by Fill and then Close. If Fill throws, Close is skipped and the connection stays open until it is collected. I'll wrap Fill in try/finally so conn2 always closes. The two display handlers further down have the same gap with connection.Open() and dataAdapter.Fill(dataset, tablica) and no protection at all. They also read dataset.Tables[0] straight afterwards, which would fail if the fill had failed. There I'll put Open and Fill in a try. The catch will show "Greška kod prikaza podataka." and return before touching Tables[0] or binding the grid, and a finally will close the connection. A `using` block would be tidier, but the rest of the file uses explicit Open/Close. Keeping that style keeps the change small and consistent.

The rest of each handler doesn't need to change: the table and field dispatch, the queries, and the grid binding. Whether other forms in the project have the same finally-success pattern still needs a look, but that is not part of this work.

The test should cover each failure path, across both tables. That means an ID of -1 on Baze_Tablica, a word in place of a number on Zapovjednici_Tablica, and no field selected on both Baze_Tablica and Zapovjednici_Tablica. It should record the stored column value before clicking button2. Then it should assert that the captions collected are exactly one "Greška!" and no success caption, and that the stored value is unchanged afterwards. Comparing against the value read before the click, rather than a fixed constant, lets the same test cover both tables.